The toy battler hardcodes its own point awards for a win, a loss and a draw. Nothing ties them to the point values the digital battle results use, so the two can drift apart. Toy battles should always award the same points as digital battles.

Right now, when a toy battle has a winner, the winner gets a CustomResult of 300 points with place 1 and the loser gets 60 with place 2. In a draw, `_leftPlayer` and `_rightPlayer` each get 150 with place 1. These are bare literals. BattleLeagueDigitalResults already defines kWinPoints, kLossPoints and kDrawPoints, so the same scoring lives in two places. Any rebalance on the digital side would silently skip toy battles.

I'll reference those existing constants directly rather than add private constants in BattleLeagueToyBattler, because local copies would only move the duplication around. The place values and the BuildNewScores call stay as they are. I still need to check that the constants are accessible from here and probably equal 300, 60 and 150 today, so behaviour doesn't change. The nearby comment mentions 150 and may need a look to stay accurate. A test should pin that a win, a loss and a draw produce exactly the digital constants with the same places.